In this ErmineTeam card controller, the two lists that collect the results of destroying cards are named storedResults1 and storedResults2. Anyone reading the final check has to go back to the selection calls to learn which list holds the hero ongoing destruction and which holds the equipment destruction. Give these locals names that say what they hold, so the rule "destroy either one and this card is lost" reads clearly where it is tested. Gameplay behaviour must stay exactly the same.

Right now the coroutine calls SelectAndDestroyCard twice. The first call uses criteria for hero ongoings and writes into storedResults1. The second uses IsEquipment and writes into storedResults2. After that, if DidDestroyCard is true for either list, the card destroys itself. The comment already explains that separate lists exist so each destruction can be checked on its own. The numbered names give none of that meaning, so the condition at the end is hard to read. Other controllers in this area have the same kind of placeholder locals (list, coroutine2), and those are getting descriptive names alongside this one.

I'll rename the two lists to ongoingDestroyResults and equipmentDestroyResults and update every use. That means each declaration, the argument passed to each SelectAndDestroyCard call, and both DidDestroyCard checks in the condition. I'm keeping two separate lists rather than merging them into one. A single shared list would still give the same "either" result, but it would hide the per-category structure the comment describes, and it would change code that has nothing to do with naming.

This is only a rename of locals inside one method, so nothing outside it needs to change. The criteria, the optional flag, the coroutine handling and the `== true` comparisons all stay as they are. A test should confirm the existing behaviour still holds. The card should be destroyed when only an ongoing is destroyed, and also when only an equipment card is destroyed. It should stay in play when neither is destroyed, for example when there are no valid targets.